Nothing in the test suite shows that defense level 2-3 can be cleared by hand. Auto-fight is the default path, so a regression in manual play on this level would go unnoticed: tapping an enemy might not send the heroes to it, or the second wave's skeleton might be unreachable behind the door. I want a test where the player clears both waves with auto-fight off, wins, and gets a clear rank recorded.

The existing tests in this class check things like enemy characterAi.AutoFindPath in auto mode, but no test plays a defense level manually. I'll start level 203 with the cleared-level helper and cards 1001 and 1002 at level 3, and assert that the game mode is GameModeDefense. If AutoUseSkill is on, I press the Auto button to turn it off. Then I assert that AutoFindPath is false, so the heroes only move because of taps.

For each wave text, "1/2" then "2/2", I wait until the Wave label matches and an enemy exists. I tap just above the first enemy's position, one unit up so the tap lands on the body rather than the ground, and wait for its characterHealth to die. The second skeleton sits behind a door that opens, which is the part most likely to break pathing, so its 30-second limit matters. After that I wait for the Victory menu. Finally, holding the server state lock, I check that the ClearRank for level "203" under player "10001" is greater than zero, which proves the result actually reached the server.